Choosing a protocol terminal level in the toolbar does nothing today. The Modbus master's TerminalLevel keeps the value set at startup, whatever is picked. The selection should apply the way the connection level already does, so users can filter protocol terminal output.

Right now Tscb_ProtTerm_SelectedIndexChanged is empty. The comment at setup even says that no handler applies the protocol level, so CydarenSensor.MBmaster.TerminalLevel keeps its earlier value even after SelectedIndex is set to 3. The connection combo already works the other way: its handler writes the selected value into the line connection's MessageLevel. The fix is to mirror that. I cast Tscb_ProtTerm.ComboBox.SelectedValue to Protocol_TerminalLevel and assign it. I read SelectedValue rather than mapping the index by hand because the DataSource is Enum.GetValues, so the value is already the enum member. A side effect is that the startup selection of index 3 now overwrites the level set just above it, so that comment needs rewriting.

The existing terminal-levels test should cover both combos. Selecting index 1 on Tscb_ProtTerm must give Protocol_TerminalLevel.Error on Device.MBmaster.TerminalLevel. The connection's MessageLevel should stay at Error, which shows the two handlers don't interfere. The test file then needs the CommunicLib.Protocols namespace.